In the generated ELSTER Lohnsteuerbescheinigung XML, the Person element under the general section never shows up. Its gender attribute is set, but the element is missing from the output. The Person data should appear in the document so submissions include the employee's person details.

Right now the code creates ndLStbPerson with xmlDoc.CreateElement("Person") and passes it to SetAttributValue together with ndLStbAllg, to set the "geschlecht" attribute from the Arbeitnehmer field. Nothing ever appends the node to ndLStbAllg, so it stays orphaned and is dropped when the document is written. That is probably also true for whatever is meant to go inside it, such as Familienname. I'm reading SetAttributValue's first parameter as the parent only for context. I should check whether it appends anything itself. If it did, the Person node would already show up.

The fix is to append ndLStbPerson to ndLStbAllg right after the attribute is set. I'm doing it there, before the child nodes are built, so the element keeps its place in document order next to its siblings. I need to confirm that later code doesn't append ndLStbPerson a second time. A test should generate the document and check that exactly one Person element with the geschlecht attribute sits under the general node.